When a UI-thread action is run with exception throwing requested, exceptions should reach the caller instead of being swallowed by the dispatcher helper. Separately, the async dispatcher path returns before the marshalled async work actually finishes and loses its exceptions. Both should propagate to the caller.

Today the UI-thread wrapper routes every action through DoInApplicationDispatcher, wrapped in TraceTimings when checkTimings is set, whatever throwException says. That helper probably logs and handles failures itself, so a caller who asked for exceptions never sees them. When throwException is true I want to hand the action straight to PlatformProvider.Current.OnUIThread, keeping the TraceTimings wrapper when checkTimings is set, so an exception raised on the UI thread comes back through that call. The non-throwing branches stay as they are. I still need to check that OnUIThread really marshals exceptions back to the caller, and what the surrounding try block does with them.

In DoAsync, dispatcher.InvokeAsync with a lambda that returns a Task yields an operation whose result is that inner Task. Awaiting once only waits for the lambda to return the Task, not for the Task to complete. Awaiting twice waits for the real work and surfaces its faults. Tests should pin down exception propagation in the throwing branch and that the off-thread DoAsync path does not complete before the async action does.